Nothing covers what a player sees when Facebook sign-in fails. The build has no Facebook, so signing in should show the error in a warning dialog with one "Close" button that dismisses it. No exceptions or missing-resource errors should appear. This needs a regression test.

The RateAndCrashTests class already drives UI flows through GameHost, booting and then stepping a few frames. In this build, FacebookProxy.Login probably fails straight away with "Facebook is not available in this build". That error should reach the player through WarningGUI.Instance. I want a test that pins down the whole path: the warning becomes active, its Text shows that exact message, the first button reads "Close", and the second button stays hidden. That last check matters because a one-button error dialog should not also offer a stray confirm option.

After that, calling warning.OnButton(0) has to deactivate the dialog. The test should also scan GameHost.Log for entries starting with "Exception" or "Error: Resources". A prefab or text asset that fails to load can still leave a dialog on screen, so the log check is what catches that case. The shop tests now boot from the data shipped in Resources/, so I rely on the same plain GameHost.Boot and do not stub any settings here.